The end-door card reader in the robot factory works, but it is hard to read. Its locals carry generic names like componentInParent, flag, array and gameObject2, and each loop copies the field into a throwaway array first. Sibling scripts nearby, such as the black hole machine and the item teleport, share the same pattern. I want this reader tidied so the names say what they hold and the loops read directly from the fields. Behaviour must stay exactly the same, including who triggers activation and what each peer shows or hides.

The trigger handler runs only on the server and only while bActivated is false. It looks up the DynamicObject in the collider's parents and accepts it if it is active in the hierarchy and its raw asset id equals cardPrefab's AssetGUID. On a match it sets bActivated, opens automaticDoor if one is set, vanishes the card, and sends RPC_CLIENT_SET_ACTIVATED to server and clients. ClientSetActivated ignores the sent bool and uses a local set to true. It turns on everything in showOnceActivated and turns off everything in hideOnceActivated. None of this is wrong. The locals are just named after how they were obtained rather than what they are.

I'll rename componentInParent to dynamicObject and flag to activated. I'll drop the intermediate array copies and loop over the fields directly. Both loops can reuse the name gameObject since their scopes don't overlap, so gameObject2 goes away. I'm keeping the local activated rather than inlining true, so the two SetActive calls still read as a matched pair. I'm not touching the unread bool in the RPC payload. Changing the wire format is out of scope for a readability pass.

The related scripts get the same renames and loop cleanups so the pattern reads the same everywhere. Nothing here changes control flow, ordering, or conditions. A test only needs to confirm that a matching active card on the server opens the door, removes the card, and flips the show and hide sets on every peer. It should also confirm that a second card or a client-side trigger does nothing.